Analyzing a Strategy semantic layer sometimes fails partway through. If drill maps refer to each other in a cycle, or to themselves, the analysis recurses without end or stops with a duplicate-key error when the same map is stored twice. Attributes reached more than once can fail the same way. The run also stops with a null reference when a hierarchy definition or a table definition comes back missing. The analysis should finish on such metadata: each drill map and attribute resolved once, and missing definitions skipped instead of ending the whole run.

Today `AnalyzeDrillMap` fetches the definition, sets the element name, and walks the drill paths. For every sub drill map it calls itself again. Only after that loop does it put the element into `_drillmaps`, using `Add` and keyed by `drillMapDefinition.Information.ObjectId`. While a map's children are being walked, the map is not yet in the cache. A cycle such as A→B→A, or A→A, therefore sees A as unknown every time and recurses until the stack runs out. If an inner call does manage to store an id first, the outer `Add` for that id throws. `AnalyzeAttribut` has the same pattern: `_attributs.Add(attribut.Id, ...)` runs only at the end, after `GetDefinitionOf` and the form analysis. Reaching an attribute twice, or re-entering while it is being processed, can therefore end in a duplicate-key exception.

My fix is to register each element in its dictionary as soon as it exists. For drill maps that is right after the name is set. For attributes it is right after the `SemanticLayerObjectElement` is built. Because the cached object is the same reference that is filled in afterwards, later lookups see the finished state once the work completes. I also change the final write to use the indexer rather than `Add`, so that storing a key that is already present does not throw. The other choice the code suggests is a separate "in progress" set. That would mean keeping a second structure in sync, while early caching uses the same cache-hit check that presumably guards entry today. The comments also need updating, since the one about caching after the loop would no longer be true.

An edge case remains. The early insert uses `ObjectId`, while the later `_drillmaps[drillMapId]` read and probably the entry check use the requested id. The existing comment already notes that these must match, and nothing in this fix changes that. In a self-referencing map, the recursive call passes `semanticLayerElement` as its own parent. It would then call `AddElements` with the element's own, possibly partly filled, `SemanticLayerObjects`. I still need to check how `AddElements` handles that, since it may add duplicates or change a collection while it is being enumerated.

Separately, `hierarchyDefinition` can be null, and `hierarchyDefinition.Attributes` then throws. Checking it with `?.` skips attribute analysis while the existing caching still stores the hierarchy as empty, which matches the comment. In `GetPhycialColumnName`, a null `table` now skips the column lookup rather than throwing, and falls through to whatever the rest of the method returns. I should confirm that value is acceptable to callers.

Tests should cover three cases. A drill map that refers to itself, and a two-map cycle, should both finish without a stack overflow or a duplicate-key exception, with each map cached once. An attribute id reached from two hierarchies should be cached once without throwing. A missing hierarchy definition and a null table should each let the analysis finish.